The performance control in MFTFileStatus still traces through the MELRADEX-named base library: it imports MELRADEXBaseSource, calls cMELRADEX.MELRADEXEnter and MELRADEXExit, and reads the date bounds from MELRADEXBase. That library now goes by SPI names, and the other projects are moving over to it. This control should use the SPI-named namespace, tracing entry points and date constants so it builds against the renamed library. Tracing, the system-alerts query and grid export must behave exactly as they do now. It matters because a control left on the old names stops compiling once the old namespace is gone.

Each of the three handlers, PerformanceControl_Loaded, btnSystemAlerts_Click and gridPerformance_ElementExporting, wraps its body in a try/finally. It stores a trace level from cMELRADEX.MELRADEXEnter and hands that level back to cMELRADEX.MELRADEXExit in the finally. The alerts button also sets CurQuery.DateHigh and DateLow from MELRADEXBase.DBDateSafeMax and DBDateZero, which leaves the date range wide open while NumDays = 5 does the real filtering. None of that logic has to change. The only problem is that every one of these names comes from the MELRADEX-named base source, and that library is being renamed to SPI across the solution.

The fix is a straight rename. I switch the using directive to SPIBaseSource and replace cMELRADEX.MELRADEXEnter and MELRADEXExit with cSPI.SPIEnter and SPIExit. SPIBase replaces MELRADEXBase for both EnterExitTraceLevels and the date constants. I keep each trace string and each level exactly as it is: NormalEnterTrace for the loaded and click handlers, and AllMethodTrace for the export handler. That way the trace output and its filtering stay the same. I also considered a using alias so the old names would keep resolving, but the other files being converted call cSPI and SPIBase directly. An alias would only keep the stale names alive, so I won't add one.

There are no new edge cases, because control flow is untouched. The click handler still overwrites the first saved query, still throws on an empty SavedQueryList, and still writes all its flags and ids on every click. One detail matters: the Enter/Exit pairing must stay symmetric inside try/finally, so Exit still runs when the body throws. I need to confirm that SPIBase exposes DBDateSafeMax, DBDateZero and the same EnterExitTraceLevels members. The other files already use SPIBase.EnterExitTraceLevels with LEVEL_1, Enter and Standard, but I haven't checked the two levels used here. Some names elsewhere, such as MELRADEXConnectorSet and MELRADEXComServiceBaseLib, still keep the old prefix, so the rename is probably partial by design. I should only touch the identifiers that actually moved.

For testing, a clean build of this project against the SPI library is the main check. Beyond that, a test should confirm three things. The system-alerts query still gets the safe-max and zero date bounds. A plain TextBlock is still exported as its Text. The trace log still shows matched enter and exit records under the same method names.